In the settings dialog, each names-and-terminology page (vendor, customer, payroll, inventory, projects) is saved by its own OK. When several are saved one after another, only the last one keeps its changes. Every page holds the company names and terminology as they were when the dialog opened, so each save overwrites the titles an earlier page just stored. Each page's edits should survive, so that after saving all of them and reloading the company, every changed title and the projects title read back as entered.

Today NameTerminologyModel clones CompNames.Instance and CompTerminologies.Instance in its constructor. Every names page of the dialog probably builds its model up front, so all of them copy the same starting state. When the vendor page's OnOKClicked runs SaveOptions and calls SetInstance with its copy, the customer page's model still holds the old copy. Its own save then writes back the vendor titles as they were before, and the vendor edit is lost. The cause is when the copy is taken, not how it is saved.

I see two other ways out. Cloning afresh on every access of CompName or CompTerm would throw away the page's edits between reads. Re-reading the instance inside OnOKClicked would do the same. So I move the cloning out of the constructor into private Names and Terms properties. Each clones the shared instance on first use and caches it in m_compNames or m_compTerms. The constructor is left empty, with a comment saying the copy is taken when the page is first read.

Every internal use must go through these properties: the two public getters, the SetInstance calls in OnOKClicked, and the SaveSetting calls in SaveOptions. A stray direct use of a field could hit null. If a page is never read before its OK, Names clones at save time and writes back the current settings unchanged, which is harmless.

The test should open the settings and change an additional-info title on several names pages, plus the projects title. It should click each page's OK in turn, check the cancel flag stays false, reload the company from a fresh load, and assert that every value is there.